The SOP ledger forms do not agree on what to call their edit states or the "someone is modifying this ledger" marker. Each form uses its own spelling (Adding/Editing/Viewing, Add/Edit/View, EditNew/Edit/View), and each sets a different MainSOP state when it opens a ledger (Active, ObjBeingModified, Editing, InUse). This form should use the single shared set of state names that the other SOP forms are being moved to, and it should mark an opened ledger the same way they do. The forms are near-copies of each other, so they need to stay consistent. Behaviour must not change.

Today this form's `SetEditState` switch treats `EditState.Adding` and `EditState.Editing` as edit mode: print and Excel export are off, Save Ledger is on, and every grid column is editable. `EditState.Viewing` reverses those settings. The edit-request handler changes state only when `_EditState` is `Viewing` and the user holds `Right.Edit` on the form. The load path calls `CheckBeingEditedByOtherUser` and then sets `_MainSOP.State = MainSOPState.Active`. Both load and a committed save end with `SetEditState(EditState.Viewing)`.

The sibling SOP forms are almost identical, but each spells these states in its own way. Their MainSOP marker is also different in each form, and this one uses `Active`. I am moving all of them to one vocabulary. The edit states become `CreatingNew`, `Modifying` and `Saved`, and the ledger marker becomes `MainSOPState.Modifying`. The shared enum definitions probably change in another file, so I still need to check that those members exist and that no other caller uses the old names. I am only renaming. The pair of edit-mode cases, the single view-mode case, the guard on entering edit mode, and the order of base and derived `SetEditState` calls all stay the same. `Saved` takes over everything `Viewing` did, including the state after load and after commit.

I am also writing the right as `CustomSecurity.Right.Edit` instead of the bare `Right.Edit`, as the other forms do. This probably avoids a clash or a missing resolution once the surrounding usings change. The namespace is imported in at least one sibling form, so spelling it out fully costs nothing.

One edge case is the ledger marker. Moving from `Active` to `Modifying` changes the value this form records. I need to check that whatever reads `MainSOPState` treats the new value the way it treated the old one. A test should pin down four things. After load, the form is in `Saved` with print enabled and save disabled. An edit request moves it to `Modifying` only from `Saved` and only with the Edit right. A committed save returns it to `Saved` with rows reloaded and accepted. An opened ledger carries `MainSOPState.Modifying` after the concurrency check.